When the output file cannot be opened, conversion still goes ahead. A flag left over from an earlier successful run can then report the save as done. Assemblies with suppressed components can also fail during body counting. Leaf components whose bodies can't be read are dropped silently. The wanted outcome: a failed open reports that nothing was saved, suppressed components are tolerated, and unreadable components show up in the error list.

RunConvert starts the background worker without checking mFileWriter. If the constructor could not open the file, mFileWriter is null, and GlobalTools.globalSaveFileDone keeps whatever an earlier conversion left in it. The constructor has already told the user, so RunConvert only needs to return early and set globalSaveFileDone to false. It should not show a second message. The test I have in mind does a successful conversion first and then opens a path in a nonexistent temp directory. It should assert exactly one "UM Converter" form and a false done flag.

In the counting loop, a leaf component that is suppressed probably returns null from GetBodies2, and AObjs.Length then throws. Skipping null there is simpler than wrapping the count in a try. Further down, the catch around the first-body read is currently empty. I'll add ChComp.Name2, with "/" replaced by ".", to mErrorPartList so the user sees the skipped model. I also need to update the comment there, which still says the component is skipped without a message.